When a media player binding is dropped, the property reset puts the wrong value in place. It either assigns the attribute object itself or misses the declared default. It should restore the default value the property declares, and otherwise the type's default.

Today the reset path finds the property by name on the target's runtime type. It asks for custom attributes of `DefaultValueAttribute` through `property.GetCustomAttributes`. If one is found, it passes `customAttributes[0]`, the attribute instance, to `SetValue`. For a property of any real type that assignment fails or stores nonsense. The unqualified name is also a problem: elsewhere the same pattern names `Microsoft.FSharp.Core.DefaultValueAttribute`, which carries no value at all. I need to look up `System.ComponentModel.DefaultValueAttribute` explicitly and assign its `Value`.

I use `Attribute.GetCustomAttributes(property, …, true)` rather than the instance method, because the instance method ignores `inherit` for properties. That way a default declared on an overridden base property is still honoured. The fallback to `Activator.CreateInstance` or null stays as it is. Two edge cases remain. If `GetProperty` returns null, the call still throws. If a declared default's type doesn't match the property type, `SetValue` probably throws. The sibling bindings need the same fix.

Tests should pin down three cases after a binding is removed. A property marked `DefaultValue(x)` gets x. An unmarked value-type property gets zero. An override inherits its base default.